The XML import adapter code uses throwaway local names such as count2, accesses2, keyGroupAccesses2 and electronicKeyAccesses2, and nearby adapters and the backup exporter have the same habit (service, b, c, s). When two Accesses objects for the same key are fetched side by side, a numeric suffix says nothing about which one gets changed and which one is only checked. That makes this import logic hard to review. Please give these locals names that say what they hold. Import and export behaviour must not change at all.

In the adapter method that walks the imported CLIQ cylinder groups, the loop bound is a local called count2. It holds ImportedCLIQCylinderGroupsXML.Count and caps the index into the list of XMLCylinderGroup values. The "2" suggests a first count somewhere before it, but the name does not say what is being counted. I want to call it cylinderGroupCount so the bound matches the list it guards.

The lost-key loop is the same kind of problem. For each ElectronicKey, accesses2 holds that key's Accesses from accessesService.GetAccessesByID with AccessesKeyType.ElectronicKey. Each cylinder that is also in ExtendedCylinders then reads its AccessTypes from it at systemCylinder.AccessesIndex. The surrounding comments already call these "lost keys", so lostKeyAccesses says what the object is. The comment there also says the extended cylinder values are rebuilt into a list for every key and cylinder pair. That cost is real, but this task is naming only. Moving that work out of the loop changes what runs and should be handled as its own change.

The key line pass is where the suffixes do real harm. For a key line it uses accesses, which gets SetAccess and goes into updatedAccesses, and accesses2, which is fetched again and only used for the IsEmpty test at cylinder.AccessesIndex. Key groups and electronic keys follow the same pattern: keyGroupAccesses next to keyGroupAccesses2, and electronicKeyAccesses next to electronicKeyAccesses2. In each pair, one object is changed and the other only decides whether the cell is empty. I want to name the check-only one for its job: storedAccesses, storedKeyGroupAccesses and storedElectronicKeyAccesses. The word "stored" assumes GetAccessesByID returns something that shows the persisted or cached state, and probably a separate object per call. I still need to check the accesses service before I trust that wording. If both calls return the same instance, the second fetch is pointless and the name would mislead. In that case a name like checkedAccesses would be more honest.

I considered merging each pair into one fetch, since they look redundant. I am not doing it. Whether the IsEmpty check runs against a fresh object or against the one already modified can change the result. That happens when the same key line, group or key gets SetAccess earlier in the loop for another cylinder, and depends on how the service caches. That is a behaviour question, and a rename should not decide it. The flow stays exactly as it is: same calls, same order, same conditions. This includes the noted quirk that a group's electronic keys are still checked one by one when the group cell was already set.

The other files get the same treatment in the same spirit. service becomes systemCountersService in the mechanical element handler, where the comment about calling UpdateSystemCounters after each GetNext stays true. It becomes systemsTransceiver where the system type is written. keyLinesIDs2 and keyLinesIDs4 become names that say which quantity dictionary the key line IDs come from. In the backup exporter, b, s and c become backupBytes, system and photoBytes. None of these names may shadow another local or field in its scope. C# would reject a clash with a local or parameter, but shadowing a field would compile and change what the name refers to. The new foreach variable system in the exporter needs a check against any member with that name in the class.

Nothing here should change any output, so the useful test is a regression test. Import a known XML file that has lost keys, extended cylinders, and key lines with key groups and dynamic electronic keys. Then assert the resulting Accesses cells and the updatedAccesses set are the same as before, in both first-import and extension modes. For the exporter, a backup of a system with person photos should still be byte-identical up to encryption. Each photo should still come with its 4-byte length.